Calling the invoice-details report builder, or the other spreadsheet report builders, a second time on the same instance gives a sheet whose header and rows start far down the page, below where the previous report ended. Each report should start at row 1 of its own new sheet, however many reports the instance has already produced, so that callers can reuse a builder.

Every report builder makes a new ClosedXML sheet on each call, but the write cursor mRow is instance state. Nothing resets it, so the second call writes onto a fresh, empty sheet starting at whatever row the first call stopped on. The doc comments say each report needs a new instance, which is a workaround rather than a fix. The fix is to set mRow back to 1 right after the new sheet is created, in InvoiceDetails, CancelledInvoiceDetails, CreditNoteDetails, SummarisedByProdType, SummarisedByProduct and CashUpNewReport. Where a builder's mCol is not already reset before writing, as in CreditNoteDetails, I reset it as well. Then I update each comment that warns about reuse so it describes the new behaviour.

For the test, I take one InvoiceDetails instance, run the report once and discard it, then run it again and save the result. The "Inv. No." header should land on row 8 of the saved sheet, the same row it occupies in a first-call report.